The grid control with gradient headers and the uppercase option (Maiusculo) degrades the longer a form stays open. Every header cell it paints allocates a gradient brush that is never released, so GDI resources pile up across repaints. The KeyPress filter is also attached to the cell editor each time editing starts. Because the editor is reused, the filter stacks up and stays attached even after Maiusculo is turned off. Header painting should stop consuming resources, and each edit should have the filter exactly once when Maiusculo is on and not at all when it is off.

In the cell-painting override, three branches build a LinearGradientBrush from e.CellBounds: the column header with ColumnHeaderColor_1/2 drawn vertically, the row header with RowHeaderColor_1/2 drawn horizontally, and a second column-header path. Each branch fills the cell with the brush and then drops it. A brush wraps a GDI+ handle, so these pile up until the finalizer gets to them, and this code runs on every header repaint. Caching one brush per colour pair is not a real option, because the gradient is tied to each cell's rectangle. So I release the brush right after FillRectangle. A using block would also cover an exception thrown from FillRectangle. An explicit Dispose is the smaller change, keeps the surrounding code as it is, and matches what the button's background routine is getting at the same time.

In OnEditingControlShowing, Control_KeyPress is added to e.Control only when Maiusculo is true and the control is a DataGridViewTextBoxEditingControl. Nothing ever removes it. The grid reuses its editing control, so every new edit adds one more subscription. Once the handler is attached, switching Maiusculo off has no effect. My fix is to unsubscribe unconditionally at the top of the method and then let the existing condition re-add it. Removing a handler that is not attached does nothing. A fresh delegate over the same target and method compares equal, so the removal takes out the earlier one. This also covers editors that are not text boxes. The other grid class with the same override needs the same treatment.

For tests, I would show the editing control twice and check that Control_KeyPress runs once per key press. I would then turn Maiusculo off, start another edit, and check that the filter no longer touches input. Brush disposal is hard to observe directly. A repaint smoke test that produces no exceptions is probably enough for that part.